Two things in the stamina purchase and mail dialogs need fixing and pinning down. The stamina purchase dialog has several buttons, and two of them buy the same item at different shown prices. A player should be charged exactly the price written on the button they press, not some other price for that item. In the mail dialog, deleting a mail should refresh the open list straight away: the remaining rows move up, and once every mail is gone no rows remain. Waiting for the next start to see the list change is not good enough.

The purchase test today presses button 2, which costs 10 gems. It checks for "Purchase successful!", stamina 6 and gems 90. That never exercises the case that matters. Buttons 1 and 3 both buy item 11, and a lookup by item alone can easily charge a price other than the one the pressed button shows. I want to look at how the purchase handler picks its price. It should use the price of the pressed entry, not the first price it finds for the item id. In the test I'll take one screen before buying and check the shown prices: 10 on button 2 and 5 on button 3. Then I'll press button 3 and expect stamina 6 and gems 95. Checking button 2's label as well ties down which row costs what, so a price taken from the wrong row would fail.

For mail, the test deletes two mails and checks "Mail deleted." twice, plus the server trace of 224 requests and 225 replies. Emptiness is only confirmed on a later start, together with gems 120. The open dialog probably keeps showing stale rows. After a delete, the client should ask the server for the list again and redraw it. After the first delete, box01 should show Lily's remaining mail and box02 should be gone. After the second, box01 should be gone too.

With the refresh in place, the later-start check is redundant and I'll drop it, including its gem count. The server-output pattern still has to hold. I need to check whether re-requesting the list adds more 224/225 pairs that break that regex's expected order. The regex is non-anchored with `.*`, so extra traffic between the pairs probably still matches.